When a task's reminder is changed to blank, the update still copies that blank value into the snooze time, so the database gets a placeholder date instead of no snooze time. Clearing a reminder should leave the snooze time empty (NULL), so it does not look like a real snooze date.

Today, when dtOldRemindTime differs from RemindTime, the update re-arms the reminder by writing RemindTime into @SnoozeDateTime and setting @SnoozeStatus to "No". That works for a real reminder time. But when the user clears the reminder, RemindTime is a blank date, and that sentinel is stored as a snooze time. Anything that later reads SnoozeDateTime probably treats it as a real moment, not as "no snooze". IsBlankDate is probably what identifies the blank case, and the surrounding handling of @RemindTime probably treats blanks specially too, which I still need to check.

The smallest fix is to branch on IsBlankDate(RemindTime) and set @SnoozeDateTime to DBNull.Value when it is blank. Otherwise it keeps the RemindTime assignment. @SnoozeStatus still goes to "No" in both cases. I should confirm that the SnoozeDateTime column allows NULL and that readers handle DBNull. Tests should cover three things: changing the reminder to blank stores NULL, changing it to a real time stores that time, and leaving it unchanged touches neither parameter.